Finding the program folder currently creates the Download Manager Gold registry key under the machine hive. That needs write access an ordinary account lacks, so the lookup fails for normal users. Reading the install location should only read the registry and leave it unchanged.

PathHelper.ProgramFolder opens SOFTWARE\TorroMex\Download Manager Gold\ under Registry.LocalMachine with CreateSubKey. That call creates the key when it is missing and asks for write access to the hive. For an unprivileged user the call throws and the method falls into its catch, which returns null. For an account that can write, a plain query leaves behind an empty key. Nothing here needs writing, so I want OpenSubKey, which opens the key read-only. A missing key then gives a null RegistryKey. Using it should throw, and the existing catch should turn that into null as before. I should confirm that the block really does reach the catch on a null key and does not slip past it. The existing comment says a missing Location value still yields an empty string.

The test should pin down two things. First, delete the key tree without throwing if it is absent. Then check that ProgramFolder returns null and that the key still does not exist afterwards. Once the test creates the key and sets Location, the existing assertion that the value comes back should still hold.